The tile animation gate and the craft call in the upgrade tile still use the workbench screen's old idle state and craft's old named argument. Both now have new names, so this file no longer builds. It should compile again with unchanged behaviour: animations run on the idle or locate screen, and crafting stops when parts are missing.

In the per-frame update, tile animations advance only when the page is not scrolling, time is running, and the screen state is `WorkbenchScreenV2.State.NONE` or `LOCATE`. The idle value is now called `WORKBENCH`, so I swap that name and leave the rest of the condition alone. The other two parts of the condition, the scroll check and `Time.deltaTime > 0f`, stay exactly as they are. I am not redesigning the gate.

The craft handler calls `craft` with `failOnMissingPart: true`. That parameter is now `consumeComponents`, which probably describes more plainly that craft takes the parts and fails without them. I pass `consumeComponents: true` and update the comment to match. I still need to check in `Upgrades.craft` that the new flag keeps the same fail-without-parts behaviour. `refreshPartsState` and the analytics steps still run after the call either way. Other callers of these names across the project need the same update. A test should check two things. Animations still advance only in the idle and locate states. Crafting with a missing part still fails and consumes nothing.